The scale overload test in the self-checkout device tests is flaky. Right after the simulated overload is switched on, `scale.GetWeight()` can still return a normal reading instead of throwing. We want the test to reliably confirm that an overload ends up raising a `ScaleException` with `ScaleErrorCode.Overload`.

Right now the test sets `lane.Zot8.Overload = true` and immediately asserts that one call to `scale.GetWeight()` throws a `ScaleException` carrying the Overload code. But a read may already be in flight whose state register was sampled before the overload flag took effect. That read comes back stable and returns a weight, so `Assert.Throws` fails even though the driver is behaving correctly. The assertion is racing the device's polling.

Adding a fixed sleep would only make the race less likely, not remove it. Instead I'll poll with the existing `Lane.Await` helper, calling `GetWeight` through `Record.Exception` until it yields a non-null exception. Once one arrives, I check it with `Assert.IsType<ScaleException>` and assert the Overload code. That keeps the assertion strict: a different exception type or error code still fails. It also means a stale successful read is tolerated but never accepted as the final answer. The `finally` cleanup stays unchanged, and `System` has to be imported for `Exception`.